The test helper's `prepare` callback receives the updater directory as an argument, but almost every test ignores it. The few that need the directory can read `Updater.Dir` themselves. The parameterless form is wanted so that setup lambdas read more simply and the helper's signature stays honest.

At present the Updater test helper takes an `Action<string>` named `prepare` and calls it with `Dir` after it restores the config and language files and sets the FTP address. In this file both tests pass `dir => Updater.Config(...)` and never touch `dir`. The same holds for the setup lambdas in the other update tests. The only real use is in the parse-failure test, where the lambda builds the path to UpdaterConfig.xml. Since `Updater.Dir` is already reachable from there, passing the directory adds nothing but noise.

I'll change the constructor to take a plain `Action` and call `prepare?.Invoke()`. Every call site moves to `() =>`, and the parse-failure test switches to `Path.Combine(Updater.Dir, ...)`. The order stays the same: prepare still runs after the default `ipAddress` is set, so the unreachable-server test still overrides it. One file that imports `System` probably no longer needs that import, and I'll drop it. The existing tests should keep passing unchanged in behaviour.